Several print-page handlers in the printing code have needless clutter. One stores a return value that nothing reads, and two copy the page settings and graphics into locals that are used only once. This leads to unused-variable warnings and makes the handlers harder to read. Tidy them up without changing what gets printed.

In the first PrintPage delegate, the result of t(e.Graphics, args, false) goes into an int h that is never read, and the compiler probably warns about it. I can call t without assigning the result, since only its side effect on the page matters there. In the other two delegates, e.PageSettings and e.Graphics are copied into pageSetting and drawObj and passed straight into t. Passing the event properties directly is simpler and does the same thing.

The third delegate does use the return value. curHeight is compared against a count based on e.PageSettings.PrintableArea.Height, so that assignment has to stay, and only the locals go. I am not touching setWebLang, the copies handling, or the signatures of the t overloads. The change is purely about readability, so the only thing a test needs to confirm is that the printed output is unchanged.